The daily reward screen no longer builds. Menu screens now receive their show parameters as an array of strings, and the bonuses manager's daily reward count call has to go. The screen should compile and still show one element per daily reward.

DailyRewardScreen still overrides OnShow with a single string parameter. The MenuScreen base now passes a string array, so the override no longer matches and the build fails. The same migration touches the other screens and popups: DataEditorPetEditScreen reads param[0], LoaderOffline, LevelEditor and the exit confirmation caller cast a bare null to string[] so the overload resolves, and DataEditorMainScreen drops the null from its SetScreen call. This screen probably ignores the parameter, so I only need to change the signature to string[] here and leave the body alone.

The element array is sized with BonusesManager.Instance.GetDailyRewardsCount(). I will size it from the length of the manager's dailyRewards array instead. The loop already runs over m_rewardElements.Length, so the element count still follows the reward list. I am not touching the existing behaviour around DONE destroying the elements. A test should pin two things: the screen compiles and shows, and it creates exactly one element per entry in dailyRewards.